The Pac-Man night (level 11) test checks only that eating all the gems wins the night. It says nothing about how many smiles that win earns. The test should also confirm that this win records a second smile, so that a scoring regression on this level gets caught.

Today the test plays night 11 and asserts that Fang's CurrentHP starts at Condition.winingCondition.float2. It then eats the gems, checks that levelStatus is Win, and steps until Won. Nothing looks at the saved result. The level's score is probably derived from Fang's remaining health, doubled. On the way to the gems he passes garlic that costs him some health, so the score should land in the second-smile range and not the top one. I want the test to pin that down.

I'll rename the test so its name says it is won with two smiles. After StepUntil(Won), I'll assert that DataDictionary.Instance.GetLevelSmile(11) equals 2, with a short comment on why the garlic damage makes it two. Reading the persisted smile count only after the win sequence has finished means the check looks at the stored result and not at an intermediate state. No production code should need to change.